The compose window's tests cover only a few paths, such as sending from a template, while most of what users do around composing has no end-to-end check. Nothing verifies that Reply, Reply All and Forward fill recipients, subject, quoted body and attachments from the selected message. Nothing verifies that a saved draft can be reopened from Drafts and leaves that folder once it is sent, or that a malformed address is refused with a visible message before any confirmation. The contacts and templates windows are also unchecked. We want UI-level tests for these flows so regressions surface quickly.

The existing compose tests in this class drive real windows through the kit: `Kit()`, `kit.Open()`, clicking main-menu entries, locating the owned `ComposeWindow`, and checking the store and the test mail servers. The last one shown sends a template and asserts that the Drafts folder stays empty. Reply, reply-all, forward, draft reopening, address validation, contacts and templates have no coverage at this level. I will add tests in the same style and keep the existing helpers (`Click`, `MainMenu`, `Owned`, `To`, `Subject`, `Body`, `Status`, `Boxes`, `ButtonOf`, `Entry`, `ComposeMenu`, `Until`). I am not adding new plumbing.

For the reply family, I build one `MimeMessage` from Bob. It goes to alice@localhost and dave@example.org, with Erin on Cc, a text body and a plan.txt attachment. I parse it into the inbox and select it. The selectors are the first two `RecipientBox` controls (To and Cc), each normalised through `Compose.ParseAddresses` to bare addresses, plus the subject. Reply gives Bob and "Re: Plans" with a "> Line one" quote. Reply all gives Bob and Dave but not the local account, with Erin in Cc. Forward leaves recipients empty, uses "Fwd: Plans" and carries plan.txt as an attachment button. Comparing addresses rather than raw text keeps display-name formatting from making the test brittle.

The draft test saves with Ctrl+S and asserts exactly one header in Drafts. It then closes the window and reopens the draft from the Drafts node through the menu entry. The reopened window must be a new instance with To and Subject restored. After Ctrl+Enter (with `ConfirmSend` off), the draft must leave Drafts, one copy must land in Sent, and the message must reach the server. This guards the edge case where sending a reopened draft leaves a stale copy behind.

For validation, I want the same error text the user would see. Instead of hard-coding a string, I get the expected message from `Compose.Build` with the same bad address ("bob@") and compare it to the status bar. The window must stay visible with no owned dialogs, which shows that no confirmation prompt opened, and Sent must stay empty. Taking the message from the library means the test will not drift when the wording changes.

The contacts test seeds Ann and Ben and opens the window from the list's context menu. It checks that the search filters to Ben and that New saves Cleo and closes its dialog. Editing Cleo to "cleo@" must keep the dialog open and show the `ParseAddresses` error. Correcting the address to example.net must rename the record, so the old key is gone. It also checks that Delete removes Ben and that composing to Ann fills To with her formatted mailbox. Changing the email must not leave a duplicate behind.

The templates test checks add and save, that re-saving renames the same entry instead of duplicating it, and that a second entry can be added and then deleted. The body must persist, and the compose window's Templates submenu must list the remaining template but not the deleted one after the manager closes. Some string accessors have unclear names (`GetString341` and similar), so I only use them the way the existing tests already do.